Two battle tests each start by weakening the right-hand team the same way. Every enemy except one chosen unit is brought to 0 hp and dies, that unit is left at 1 hp, and then 60 frames are run. The same four lines are copied into both tests. Any new test that needs a near-finished fight would copy them again. I want this setup written once and shared, so each test only says which enemy survives.

In `BattleTests`, the mace test and the test where the loser's own attack ends the fight repeat the same steps. Each looks up a unit of player 1 with `unit(1, ...)`. It then loops over `Battle.players[1].heroes` and applies `damage` to the hp stat: `hp(n) - 1` for the chosen unit and `hp(n)` for every other. Finally it calls `Play.run("frames 60")`. Only the unit name differs. Each test then keeps using the survivor as `last`, for example to check the turn order or the final screen. So the shared step has to hand that unit back, not just set up the fight.

I'll add a static helper next to `hp` that takes the surviving `TNpc`, does the damage loop and the 60-frame run, and returns the same unit. Each test's setup then becomes a single assignment. Returning the argument is what keeps the assignment to `last` working. The helper only ever acts on player 1, so I won't add a player-index parameter until some test needs to thin out the left team. The helper keeps the same damage amounts, the same frame count and the same order of steps, so both tests should behave exactly as before. There is no new logic to test here. Both tests passing unchanged is the check that the refactor kept their setup identical. The comment in the mace test can stay, since it still describes what happens.